When a PropertyComparer is pointed at a different property after it has been built, it keeps comparing values with the comparer for the first property's type. If the new property has a different type, sorting can throw or put items in the wrong order. The comparer should always match the type of the property it currently sorts by, however that property was set.

Right now the constructor does two things itself. It stores the descriptor, and it builds Comparer<T>.Default for property.PropertyType by reflection into a readonly field. SetPropertyDescriptor, which is probably reached from some public re-targeting path, only replaces propertyDescriptor and never touches comparer. After a switch from, say, a string column to a DateTime column, the old string comparer receives DateTime values through the non-generic IComparer. That mismatch is the bug. I'll move the reflection lookup into SetPropertyDescriptor and have the constructor call it, so there is one place that keeps the descriptor and comparer in step. The field can no longer be readonly. I prefer this to keeping the lookup in the constructor alone, which is how the drift happened. SetListSortDirection stays as it is.

A test should build the comparer on one property, re-target it to a property of another type, and check that items sort correctly without an exception. It should also confirm that a freshly constructed comparer behaves exactly as before. Any callers of SetPropertyDescriptor still need a look to make sure they rely on this.